Several SmartView lists misbehave. List 22 has unposted and posted transactions but offers no status choice, and list 13's Current and History statuses start unticked, unlike the other lists. Extender fields can pick up the previous field's number format, so text or date columns get formatted as numbers. A favourite that names a column no longer in the list breaks or saves a bogus column. On multi-company lists, note columns read every company's notes from the current company's database. Each of these should behave correctly so users see the right data.

The status tree is built by a switch on the list number. Lists 19 to 21 fall through to a branch that adds "Unposted" and "Posted" through LoadStatusNode, but 22 is not among them, so it gets no statuses at all. List 13 adds "Current" and "History" with plain statusTree.Nodes.Add rather than LoadStatusNode, so those nodes probably miss whatever setup LoadStatusNode does, such as ticking them; every status should start ticked. I'll add 22 to the fall-through and switch 13 to LoadStatusNode. Whether HasStatus and the FROM-clause builder already know about 22 still needs a look in the rest of the project.

In both extender field loops, numberFormat is declared once before the loop and only set in the type 4 case. Once a numeric field sets it, every later non-numeric field inherits that format. Moving the declaration would touch more lines; resetting numberFormat to empty right after GetExtenderFieldDetails in each loop is the smallest fix, and I'll update the comment so it no longer describes the leaky behaviour as intended.

When loading a favourite, GetIndexFromTableFieldNumber returns -1 for a column that is no longer available, yet AddSortItem is still called with that index, so the favourite carries a phantom column that later reads of column settings trip over. I'll guard the AddSortItem call with index != -1. The tree-node loop after it matches nodes whose Tag equals the index; with -1 it should probably match nothing, but that is worth confirming.

For notes, GetNoteSql hard-codes DatabaseName. A multi-company list is built as one SELECT per company joined by union all, with a placeholder substituted per company, so a note subquery naming the current database reads the wrong SY03900 for other companies. I'll pass the database in: when IsMulticompany for smartListId is true use "<<COMPANY_DB>>", otherwise DatabaseName. I need to check that the multi-company expansion replaces <<COMPANY_DB>> with each company's database name alongside <<COMPANY_ID>>. With the database a parameter, GetNoteSql no longer needs instance state and can be static.

Tests should pin down: list 22 produces an empty FROM clause as list 9 does, both lists 13 and 22 start with two ticked statuses and 22 reports HasStatus; a favourite with one missing and one present column keeps only the present one in the sort items; and a multi-company list with a note column reads notes from TWO in the first union branch and THREE in the second. Since several tests will need the host to answer for two companies, it's worth sharing that setup rather than repeating the four answer steps. A check that a text extender field following a numeric one has an empty format would also be useful.